Each explosion set has five animation strips, but the fifth strip (index 4) never plays, because the random pick only ever lands on the first four. Explosions should be able to use all five strips, so the fifth is not dead art and there is more visual variety.

Right now the firecracker's RandomAnimationIndex comes from explosionAnimationRandomizer.Next(0, 4). The upper bound of Next is exclusive, so the result is always 0 to 3, and the strip at index 4 in each set is never chosen. The comment even says so. The fix is to raise the exclusive bound to 5 so indices 0 to 4 are all possible. I'll keep the explicit Next(min, max) form, which matches the existing code, and rewrite the comment to match.

The important catch is that the same index also builds the sound cue name. Every set therefore needs a cue ending in _4 as well as _0 through _3. I still need to check the audio project or cue definitions for those, or playback will probably fail when index 4 is picked. I also need to confirm that every texture set really has five strips. A test should confirm that over many draws the index stays within 0 to 4 and that 4 actually comes up.